The download window and its error dialog carry longer, version-specific Bulgarian wording than they need. The window caption reads "Изтегляне на cynoTor", and a failed download says "Проблем при изтегляне на версията!". I would like the caption to be just "cynoTor" and the error to read "Проблем при изтегляне!". The error details and the "Грешка!" title stay as they are. I also want the temp-file handling tidied so the downloaded archive's location is stated once, with download and extraction behaving exactly as today.

Today frmDownloadFile builds the temp path of the archive in two separate places. The download goes to Path.Combine(Path.GetTempPath(), zipFName), and the completion handler rebuilds that same path to open the zip with ZipFile.Read. The extraction folder is a third Path.Combine of the temp directory with Path.GetFileNameWithoutExtension(zipFName). If these drift apart, the handler could read a different file than the one downloaded. I'll add a single expression-bodied zipPath property and use it for the download target and the read. I'll derive the extraction folder as Path.ChangeExtension(zipPath, null). That avoids a fourth spelling of the temp directory. For a plain file name it gives the same folder as before, since both drop only the last extension. It would differ only if zipFName held directory parts, which it probably never does. zipPath is computed on each access, so it picks up zipFName as set by the caller before the form loads.

The wording changes are plain string edits. The caption becomes "cynoTor" and the error text drops "на версията". The error still appends Environment.NewLine and e.Error.Message, and it keeps the "Грешка!" title and error icon. The version-check tests compare dialog titles such as "Update cynoTor?" and "Грешка!". Their timer skips frmDownloadFile, so the new caption shouldn't affect them. They should still show that a failed or missing download ends in a "Грешка!" dialog, and that a good zip is extracted and its setup.exe run, which they detect through the mark file.